Many VSIP adapter tests begin the same way: they start the IDE from a Demo, select the solution root and run the AddSolution command, so that the solution sits under Surround before the real scenario starts. These three lines are copied into every such test across several test files. That makes the tests noisy and hides what each one is actually about. It also means a change to how a solution is put under control has to be edited in dozens of places. I want one shared, named way to get an IDE with a controlled Demo solution.

Right now each of these tests creates a Demo, opens the IDE with demo.Start() in a using block, and then runs "select ." and "cmd AddSolution" before doing anything else. Some tests put setup between the Demo constructor and the start, such as demo.Answer("user", "bob") or demo.Answer("connect", "cancel"), or compute a work path from demo.Root. Others add their own answers right after AddSolution, such as "repository", "open_directory" and "open_repository". The setup is identical in every case, and it says nothing specific to any one test.

I'll add a small static helper, Controlled.Start(demo). It starts the IDE and runs those two commands, then returns the Ide, so call sites stay `using (Ide ide = Controlled.Start(demo))`. I'm not putting it on Demo as a second start method, and I'm not making it a fixture. Keeping Demo construction in the test preserves the answers some tests set before start, such as the "connect" cancel case. That test checks the output after AddSolution for "Operation aborted due to user cancel", so the helper must not check for success or throw when AddSolution fails. It should just run the commands and hand back the Ide. Answers given after start still land before the later commands, so leaving them in place is harmless. If the helper throws after starting, it should dispose the Ide so no process is left behind.

The rewrite covers these tests plus those in the other test files that begin the same way: binding, cancel, open-from-Surround, provider takeover, command-line build, sln persistence, close and reopen. Tests whose using block then becomes empty, like the sln persistence one, still rely on disposal writing the bindings out. The helper must return before dispose, which it does. No behaviour should change, so the existing assertions are the test: they should pass unchanged, including the cancel-connect case, which shows failures inside the helper are passed through.